The shared test host registers only the core and database services, so tests can't resolve learning-logic services such as the learning system or settings functions. We want tests to exercise the learning algorithms and settings end to end, against the same service setup the app uses.

Right now the TestApp helper builds a HelperBuilder<HelperData>, runs the CoreBuilder and DatabaseBuilder registrations, and points the database and cache paths at a fresh temp folder. Nothing from the API or Logic layers gets registered. A test that asks for ILernsystemFunc or ISettingsFunc, which the new learning tests need, probably can't be resolved. The Logic layer likely also depends on API services, so registering Logic alone may not be enough.

I'll add APIBuilder and LogicBuilder, including Logic's AddResources, and keep the same order as MauiProgram: core, API, database, logic. That order matters if later registrations rely on earlier ones. Copying the app's startup keeps the test container faithful to it, which is better than registering individual services by hand. The temp-path settings stay as they are. The new logic tests should pin down that each algorithm picks a question and scores a saved answer, and that the stored default mode is the Talvora algorithm.